Reading a microPET image fails when its ".img.hdr" header can only be read, for example because another program has it open for reading or it is read-only. Reading should need only read access to the header, so such files load normally.

The header reader opens the file with new FileStream(filename + ".img.hdr", FileMode.Open) and nothing else. That constructor asks for read and write access. If another handle holds the header with FileShare.Read, the open fails with a sharing violation, and the catch turns that into a read error. Nothing here writes to the header, so I ask for FileAccess.Read only. The default share mode still lets the other reader keep its handle. I could mark the file read-only in the test instead, but the temp files would then need their attribute reset before they can be deleted. Holding a second stream open is cleaner and undoes itself. Other opens, such as the data file, probably need the same check.

In the static test I wrap ReadFile in a using block that keeps the header open with FileAccess.Read and FileShare.Read. Without the fix, that open blocks ReadFile. While in the dynamic test I notice it assigns result * 2 only to the local, so WriteFile never writes the doubled values and the calibration check proves nothing. I assign the doubled image to read.image.